Rolling back the DLC list registration can restore a stale file. The first backup is kept forever, so after a game update changes the list, Rollback puts back the old pre-update list and drops the game's new entries. Rollback should restore the list as it was just before our latest Register. Separately, a pack whose name merely begins with ours, such as "custom_peds2", is wrongly taken as our entry already being registered.

Right now SaveBackup returns early whenever the backup file already exists. The intent was to keep the backup from ever becoming a copy of our own edit. The catch is that the first snapshot sticks around for good. If a game update rewrites the list and we register again, Rollback restores the pre-update copy. I can simply drop the existence check and write the backup every time. From what I understand, Register only reaches SaveBackup while our entry is missing, so the xml it passes should never already hold our edit. I'll confirm that path before relying on it, and I'll rewrite the comment so it explains this instead.

The registration regex has a second problem. After the escaped PackName it only allows optional trailing slashes, so "dlcpacks:/custom_peds2/" matches too. Adding a negative lookahead for a word character or hyphen after the name fixes that and still accepts mixed-case names and repeated slashes of either kind. For tests: register, roll back, simulate an update that adds an item like mpsum2, register and roll back again, and check that the updated list is what comes back. I also want a check that a prefixed pack name is not treated as registered.